Tidy up the MSSQL data compare provider code. It has needless temporary variables, redundant casts and comparisons, magic type numbers and a stray double semicolon. These add noise and hurt readability. Behaviour must stay exactly the same while the code becomes easier to maintain.

In this file, the method that builds the connection string puts the new SqlConnection into a local `conn` and then returns it straight away. The engine-edition check stores the result of `cmd.ExecuteScalar()` in `databaseEngineEdition`, and the only use of that local is to pass it to `Convert.ToInt32`. Neither local is used anywhere else, so I can return the constructor call directly and pass the scalar straight into `Convert.ToInt32`. Evaluation order stays the same, and so does the `engineEdition == 5` check, the `m_checked` assignment and the command timeout.

The same cleanup is needed in the related provider files. There I inline temporaries, replace the 189 and 241 XType literals with the `MSSQLDataType` enum values, drop `== true` and the negated equality, remove the redundant `DictionaryList` casts, and remove the extra semicolon. I need to confirm that `MSSQLDataType.Timestamp` and `Xml` really map to 189 and 241. Existing connection and sync-script tests should keep passing unchanged. A check that the engine-edition path still detects edition 5 is worth keeping.